On the level-select screen, each game level whose world is 100 adds another empty stage to TheGames, even though all these games use stage 0. The games menu then shows phantom empty stages. TheGames should hold only the stages the game levels actually reference.

Right now, every level whose World is 100 falls into the branch for worlds at or beyond Worlds.Count. That branch calls TheGames.Stages.Add(new Stage()) unconditionally and then adds the level to TheGames.Stages[(int)Levels[i].Stage]. Every game uses stage 0, so the levels all go into Stages[0] correctly. But each one also appends another empty Stage, and TheGames ends up with one stage per game where it should have one. The fix I want is to append a stage only when the level's Stage index is at or past TheGames.Stages.Count, then index into it. That matches how a stage grows on demand and keeps the lookup the same.

One edge case: this only adds a single stage per level. A level that names a stage more than one beyond the current count would still index out of range. That is fine as long as game stages are numbered consecutively, and I'll note it in the comment as "names the next one". The comment also needs rewording. A test should load three game levels on stage 0 and assert that TheGames.Stages.Count is 1 and that Stages[0] holds all three.